The socket abstraction used by the IMAP and SMTP channels, the proxy socket and the TLS socket, along with its factory, has members with meaningless names such as c_SA, c_RA, c_NDB, c_QDB, c_Q7A, c_ZDB, c_WDB and c_UDB. Reading or changing the connection code means keeping a private map of which name is connect, send, receive, close or timeout. Comments even have to refer to these codes. I want the abstraction, its factory and every member to carry names that say what they do, with no change in runtime behaviour. This will make the networking layer reviewable and safer to maintain.

Today the ImapChannel constructor takes a c_RA and passes it through NetworkHelpers.GetSocketFactory. It then calls c_NDB to get a c_SA and assigns the owner's Timeout to c_Q7A. After that it calls c_QDB(server, port), stores c_DEB as the remote end point and keeps the socket. Later, Close goes through c_ZDB, Poll through c_ODB with SelectRead, reads through c_WDB and writes through c_UDB. In each case the code prefers secureSocket when one exists. The code works, but nothing in those names says what it does. A comment in the constructor has to explain that the timeout is set "before c_QDB" so that it also covers connecting. I can only see that c_QDB means connect from how it is called.

The fix is a rename across the whole contract. The interface becomes IStreamSocket and the factory becomes IStreamSocketFactory. The members become CreateSocket, Timeout, Connect, RemoteEndPoint, LocalEndPoint, Close, Poll, Receive and Send. The properties c_SUB, c_BEB, c_NBD and c_OUB become Available, Connected, Handle and InnerSocket. I considered adding readable wrapper members next to the old ones and moving callers over gradually. But that doubles the surface of an internal interface and leaves two names for each operation. Every implementer and caller can be updated together, so a clean rename is simpler.

Several other places have to move at the same time, or the build breaks. ProxySocket implements the interface, and its factory accessor is an explicit implementation, c_SA.c_AEB. That has to become IStreamSocket.Factory, and the explicit form must stay. ProxySocket also reaches into ProxyChannel through c_Q7A and c_OUB, so ProxyChannel's members need the same names. TlsSocket wraps an inner socket, takes one in its constructor and forwards RemoteEndPoint and LocalEndPoint to it, and Connected and Poll when it has no TLS core. SmtpChannel mirrors ImapChannel almost exactly and needs the same treatment. After that I still need to search for every remaining c_SA, c_RA and member code, including in NetworkHelpers.GetSocketFactory, any other factories, and doc comments that mention the old names.

For edge cases I should check for name clashes. ProxySocket and TlsSocket may already have members called Timeout, Handle, Available or Connected, and the renamed members must not collide with or hide them. In ImapChannel the public property keeps the name Socket while its type becomes IStreamSocket. That should be fine, because the file already writes System.Net.Sockets types out in full.

Behaviour must stay exactly as it is. The timeout is still assigned before Connect in both channels. Close still prefers the secure socket when one exists, sets the closed flag and suppresses finalization. The catch around Secure still closes the secure socket, nulls it and rethrows. Both the direct receive path and the deflate-filter receive path keep their secureSocket checks. The send loop still advances offset by whatever Send returns. ProxySocket's Poll still closes itself on error code 10038 and returns true.

Most of the checking is done by the compiler, but a couple of tests would pin down the behaviour. The first uses a fake socket factory. It should show that CreateSocket is called once and that Timeout is set to the client's Timeout before Connect receives the host and port. It should also show that RemoteEndPoint is captured after connecting, for both ImapChannel and SmtpChannel. The second should show that after securing, Poll, Receive, Send and Close go to the TLS socket and not the plain one, and that a failing Secure closes and drops the secure socket.